Text built with DKText has two problems. First, every glyph is copied from the wrong place in the font texture: the rows it takes start one row lower than the glyph's own rows. So each glyph picks up the row just below it, and a glyph that sits on the bottom edge of the texture reads outside it. Second, a string with an empty line, such as "A\n\nA", breaks the build. An empty line should keep its place with no width, and each glyph should be copied from exactly its own rows.

Rebuild turns each line into CharData entries. The source row is currently computed as texheight - cd.y - 1 - cd.Height. The font counts y down from the top and the texture counts rows up from the bottom. A glyph at y with height h therefore occupies texture rows texheight - y - h up to texheight - y - 1, and its bottom row is texheight - y - h. The extra -1 moves the whole copy down by one row. For a glyph with y = 0 and full texture height, the result is -1, which is outside the texture. The fix is to drop the -1 and correct the worked example in the comment to 256 - 10 - 20 = 226.

For empty lines, the code reads m_font.Chars[line[0]] for the starting curx, and later reads cd1[line.Length-1] for the line width. Both throw when the line is empty. I guard both with line.Length > 0 and fall back to 0. I keep the line rather than skipping it, because the line count probably drives vertical placement and the texture height, so a blank line should still take up its LineSpacing. The glyph loop already does nothing for an empty line. The doc comment should now say that empty lines are allowed instead of forbidden. The note that m_lines is never cleared stays as it is.

A test should build a small font texture with a distinct colour in each pixel and one glyph that covers the whole height, so the glyph touches the bottom edge. Rendering "A\n\nA" should give a texture three line-heights tall. Each "A" should match the source pixels exactly, and the middle band should be transparent.